Every generated config table class (TbPetRecycleExchangeRecyConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same lookup and resolve boilerplate word for word. We want that duplication gone from each table so the generated classes stay small and consistent. Existing callers must keep working.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. GetOrDefault, Get and the int indexer all do the same TryGetValue and return null on a miss. Resolve loops over _dataList calling v.Resolve(_tables). Only the element type differs between tables, so I am dropping these members from every generated table and keeping the constructor-side fields and TranslateText as they are. The shared behaviour probably has to come from one common place, such as a generic base or a template change elsewhere in the generator output, and that still needs a look.

The risky part is callers. Anything that uses Get, the indexer, DataMap, DataList or Resolve on these types has to keep compiling and behaving the same. In particular, Get must still return null rather than throw for a missing key. Cross-table Resolve must still run during loading, or references stay unset. A test should load the tables, look up a present and an absent key, and check that resolved references are populated.